When something fails while building the OR schedule K-1 or the OR work pad, the code shows an error and then keeps drawing with handles that were never opened. That produces a chain of further errors, and sometimes a broken file that still gets listed as a finished form. Each build should stop cleanly after its first error and not produce that output. The work pad also drops the last form's record whenever that form's total comes to zero, even though the form has rows. It also leaves the template document open after the file is written.

In the schedule routine, a try block runs before the template page is opened. Given the comment about query results, it probably holds the data queries. Its catch shows a draveLia error form and then falls through. The next block calls open_pdi_page for page 1, and its catch only shows a message box. FormatPDFPage and all the drawing then run on whatever mintPDFPage happens to hold. The work pad routine has the same shape. If open_file or open_pdi fails, it shows a message and moves on. The following try block's catch shows a draveLia form and also continues. The routine then goes on to draw, end the page and add "OR-Work Pad#" plus the path to mstrcolSTForms, even though no real document exists. The comments near those calls say outright that later calls work on handles that were never opened.

The cleanest fix is to return from each of those catch blocks right after the user has been told. I could instead track a success flag and test it before every later PDFlib call. That would scatter checks through a long drawing routine for no gain, because nothing useful can happen once the document, the template or the page is missing. Returning early also means the work pad path never reaches mstrcolSTForms, so a failed build is never listed as a form. I need to update the comments that describe the old fall-through behaviour. That includes the one at the top of the schedule, which says a query that throws still lets the form be drawn. If that block is the query block, as it seems to be, a throw now ends the schedule. Only a query that finds no row still leaves fields blank or 0.

The record for the last form is written only when dblTotal != 0. A form whose amounts net to zero therefore loses its final line, even when it has rows to show. The real question is whether any rows exist, so I will test rtempr.Length > 0 instead. A form with no rows still writes nothing, and a zero-total form with rows is now written. I should check that rtempr at that point really holds the rows of the last form and not some earlier set.

At the end of the work pad, the page is ended and the template page is closed, but pdiHandle is never released before p.close(). I will add close_pdi(pdiHandle) between close_pdi_page and close, and update the comment to match. The early returns leave one loose end to look at. If open_file succeeds and open_pdi then fails, the output document is left open. Whether that path should also close it still needs a look.

Tests should pin down several cases. A bad template path must show one message, produce no work pad entry in mstrcolSTForms, and raise no follow-on PDFlib errors. A failing open_pdi_page in the schedule must stop before FormatPDFPage. When the last form has rows whose total is zero, its record must still be written. A normal run must still produce the file and record the same "<label>#<path>" entry as before.